The task form region in the Outlook add-in no longer compiles now that its designer half declares SOClientTaskFactory as a public factory. The hand-written half still declares the same nested factory as internal. The add-in must build again and still register the task region with Outlook.

Today SOClientTask's code file declares a nested internal partial SOClientTaskFactory. It carries the Task message-class attribute, the FormRegionName attribute and a ToolboxItem(false) attribute, plus an empty SOClientTaskFactory_FormRegionInitializing handler. The new designer part declares SOClientTaskFactory as a public partial class implementing IFormRegionFactory, with its manifest field and the members the VSTO runtime calls. ThisAddIn.CreateFormRegionFactories instantiates it. Partial parts with conflicting accessibility (internal versus public) will not compile.

I'll drop the whole factory region here instead of changing it to public. The handler is empty and never cancels initialization, so it adds nothing. Keeping two halves of one factory split across files would be easy to get wrong. I still need to check that the designer part carries the message-class and region-name attributes, or that the manifest supplies them. A useful test checks that CreateFormRegionFactories returns a SOClientTask.SOClientTaskFactory and that the task region still appears on task items.